The GameManager script has two pieces of clutter. The score-milestone check is wrapped in a redundant extra pair of parentheses. The game-over text is set through an obsolete `.guiText` shortcut on a component that is already a GUIText. Clean these up so the script is easier to read and stops relying on a deprecated accessor, with no change in behaviour.

In the score handler, the condition that fires every 15 points (`_score % 15==0 && _score !=0`) sits inside doubled parentheses. The extra pair adds nothing, so I drop it. The background, material and colour swap still trigger on exactly the same scores.

The game-over handler fetches the GUIText with `GetComponent<GUIText>()` and then goes through `.guiText.text`. That reaches back to the same component via the old Component shortcut, which newer Unity versions deprecate. Setting `.text` directly on the fetched component is the same assignment of "GAME OVER" without that dependency. I keep the `GetComponent` call rather than changing how `taptojump` is typed, which keeps the edit narrow.

This is part of a wider tidy-up, with similar parenthesis and cast cleanups elsewhere. I should still check other scripts for leftover `.guiText` or similar shortcut accessors. Nothing functional should move, so a manual check is probably enough: the game-over screen still shows "GAME OVER", and the theme still changes at 15 but not at 0.